The event-provider code that manages the COM connection point is cluttered with casts that do nothing. The connection point returned from the container is cast to the type it already has. Every event-removal path that releases the connection point also casts it to object first. Readers and reviewers are left wondering whether these conversions matter for COM interop. I want this file, and the sibling provider built the same way, to read cleanly without such casts. Runtime behaviour must stay exactly the same: when handlers are added or removed, the connection point should be found, advised, released and reset just as it is today.

Right now `Init` calls `m_ConnectionPointContainer.FindConnectionPoint(ref GUID, out pcpTmp)`, casts `pcpTmp` to `IConnectionPoint`, and stores it in `m_ConnectionPoint`. Then it creates a fresh `ArrayList` for `m_aEventSinkHelpers`. Each event's remove path has the same teardown once the last sink goes away. It calls `Marshal.ReleaseComObject((object) m_ConnectionPoint)`, then sets `m_ConnectionPoint` and `m_aEventSinkHelpers` to null. The comment there says this puts the provider back in its starting state, so the next add runs `Init` again.

None of these casts changes anything. `pcpTmp` is passed as an `out` argument, and C# requires an `out` argument's type to match the parameter exactly. So `pcpTmp` must already be an `IConnectionPoint`, and casting it to that type does nothing. The sibling provider makes this plain, because it declares its `ppCP` local as `IConnectionPoint` outright. The `(object)` cast before `ReleaseComObject` is also an implicit reference conversion that the compiler would apply anyway. That method takes an object parameter, and I expect no other overload that the cast could be steering the call away from. I'll confirm that quickly so I'm not just assuming it. These casts only add noise, and they suggest to a reader that some conversion is needed for interop.

The fix is simply to drop the casts. In `Init`, I assign `pcpTmp` straight to `m_ConnectionPoint`. At each release site, I pass `m_ConnectionPoint` to `ReleaseComObject` as it is. I could also pull the repeated release-and-null block into a helper, since it appears almost word for word in every remove accessor. That would be a larger, structural change, though, and harder to review alongside a cast cleanup. I'll keep this change mechanical so a reviewer can see at a glance that it is behaviour-neutral.

I checked the edge cases. A cast to the variable's own type, or to object, passes null through unchanged. If `m_ConnectionPoint` were ever null at a release site, the call gets exactly the same argument as before. So dropping the cast cannot add or remove an exception there. Whether that field can really be null at the point of release is a separate question, and this change doesn't touch it. I also leave the `break` guard before each release as it is, along with the order of release, then nulling, then resetting the list.

The sibling provider's `Init` uses the same find-and-assign pattern, so it gets the same treatment. Its `FindConnectionPoint` call, GUID construction and list allocation stay as they are. Its release sites still need a look to see if they carry the same `(object)` cast. If they do, I'll clean them up the same way so the two files stay consistent.

For testing, the goal is to show nothing moved. The build should succeed with the same interop behaviour. A test should add a handler, which triggers `Init` and an advise. It should then remove the last handler for an event so the connection point is released and both fields are reset. Finally it should add a handler again and check that a fresh connection point is obtained and events still fire. Running that cycle for a few different events covers the repeated release blocks, not just one.